The reflection helpers that get a MethodInfo from a lambda can only be called as static calls on the helper class. We want to call them straight on an expression variable as well, so generator code reads more naturally. Existing static call sites must keep working.

Right now the Method overloads in the helper class take an Expression<Action<T>>, Expression<Func<T, object>>, Expression<Func<T, TProp>>, Expression<Action> or Expression<Func<object>>. Each passes it to GetAnyMethod. They exist so that a renamed member still fails at compile time. The only way to call them is as ReflectionHelper.Method(...). The new converter classes use that form, for example ReflectionHelper.Method(() => ReaderConverterMethods.OffsetToDate(null)). I also want to be able to call .Method() on an expression that has already been stored in a variable.

The smallest fix is to add `this` to the first parameter of all five overloads. That keeps every signature and keeps the static form working. I still need to check that the enclosing class is declared static and is not nested; otherwise extension methods won't compile. Overload resolution should stay the same, though I should check for any call where several Expression shapes could match. A test should call both forms and confirm they return the same MethodInfo.